Each engine test class carries its own copy of the same steps: starting the main program, clicking GUI captions, moving and pressing the mouse, clicking on an object, and capturing what the code printed or drew in a frame. The copies have already drifted. Some mouse helpers take screen points and others world points, and frame counts differ. Writing a new test class means copying them again. The steps should be defined once and shared by every test class, with clear names for screen versus world points. Existing tests must keep their current behaviour.

The main-program tests define their own private steps. `Start` sets the invariant culture, resets `Texts`, calls `Program.Start("main", menu)` and runs ten frames. It then asserts that the selection screen lists "Houses A and B, promotion prices", and clicks "Houses A and B" and "Choose language". Next to it sit `Click`, `Find` (a path lookup over all transforms), `Near`, a screen-point `Mouse`, `Point` (rest one frame on an object's screen point, press, run three frames), `Printed` (redirects `Console.Out` around an action) and `Drawn` (turns on `GUIScript.Trace` for one frame). The editor and extras tests carry near-identical copies. The editor's `ClickAt` takes a world point and runs no frames after the press, while `Point` here runs three.

The need is one shared set of steps. I am moving these into a static `Harness` class that every test class pulls in with `using static Harness;`, so call sites stay short. A shared base class would have been the other route the code suggests. I prefer static imports because `ExtrasTests` already implements `IDisposable`, and a static class keeps the test classes independent. In the shared class the mouse helpers take screen points by default, and any helper that converts from the world has "InWorld" in its name. With that rule the editor's world click and this file's screen click can sit side by side without confusion.

Here, `Point` becomes `ClickOn(GameObject)`. That is `ClickAt` on `Host.ScreenPointOf(go)` with the default one frame of rest and three frames after the press, the same sequence `Point` ran. `Mouse(x, y, press, frames)` keeps its signature and defaults, so the `Mouse(990f, 475f, true, 40)` calls are unchanged. `Find`, `Near` and `Drawn` are still called in this file, so the shared class must provide them with the same behaviour. `Printed` goes too, since `Drawn` relies on it.

`Start` needs care. This file checks the selection screen's caption before clicking into the flat, so a single shared `Start` would lose that check. The shared class therefore splits the step into `Launch` (culture, text reset, program start, ten frames) and `Enter` (pick the flat, choose the language). This file keeps its own `Start` wrapping both around the assertion. Its class member takes precedence over the statically imported `Harness.Start`, so calls in this file still reach the local version. In `ExtrasTests` the local `Start` has to call `Harness.Start` by its full name, or it would call itself. `Launch` now calls `Example.Program.Start` with a menu version defaulting to `MenuVersion.I`. I need to confirm that this matches what the old two-argument call did.

Elsewhere, the editor tests switch to `DragInWorld` and to `ClickInWorld(world, 0)`, which keeps their zero frames after the press. The extras tests drop their `Printed`, `Drawn`, `Click` and `Type` copies and their `BackEnd` import. With the helpers gone, this file's `System`, `System.IO` and `System.Linq` imports become unused.

No new test is needed, since this only moves code. What has to hold is that every existing test still passes with the same frame counts. That means the caption assertion in start-up, the facade and info-board picks in M4, and the "Next" walk that marks the roof tiles disabled. If a picked-element test fails, the likely cause is a changed rest or frame count in `ClickOn`.